The Send E-Mail UUX activity no longer builds against the shared service-management contracts, because the parameter-state values it uses have different names there. The activity must compile again and keep its default state and its Parameters validation working, so e-mail workflows stay usable.

Right now the SendEmailUUX constructor sets ParametersState to None. Its validation raises an error under the Parameters display name, falling back to the property name, only when the state is DeleteSpecialParameters. The contract enum the activity should rely on probably comes from Valnonex.Contracts.ServiceManagement.DataContracts, and its members are different. The closest matches are NotAvailable for the default and Required for the validated case. So I import that namespace and switch both uses over. I prefer this to keeping a local copy of the enum, because a second ParametersState would drift away from the contract the services actually share.

The sibling e-mail activity has the same kind of drift, where ReceptionKind.CC becomes Cc. It needs the same import, and other activities probably need a look too. The mapping from DeleteSpecialParameters to Required carries meaning, so I still need to confirm that Required is the state that should raise this error. I also need to check the comment above the check. A test should pin that a new activity starts as NotAvailable. It should also check that Required produces the validation error under the Parameters display name and that NotAvailable does not.